Resizing a rectangle by dragging its left or top edge misbehaves near the limits. Pushing the edge past zero makes the opposite edge move too. Pulling it past the opposite edge makes the whole rectangle slide. After any of these clamps, the rectangle no longer lines up with the pointer when the user drags back. The edge being dragged should follow the pointer, stop at zero and one unit short of the opposite edge, and leave that opposite edge fixed.

Separately, after a right-click cancels a drag, the matching right-button release should be consumed once, so it does not trigger anything else.

Right now onDragMove works incrementally. It computes dx and dy from _lastPoint, applies them to the current _rect, clamps x and y to at least 0 and width and height to at least 1, and then moves _lastPoint forward. Each clamp throws away part of a delta, and later deltas never give that part back, so the rectangle drifts away from the pointer. The clamps also work against each other on the left and top edges. If I drag the left edge from x=2 by -5, x is clamped to 0 while w still grows by 5, so the right edge moves. If I drag it past the right edge, w stops at 1 while x keeps increasing, so the rectangle slides right.

My fix is to compute the deltas from _mouseDownPoint and apply them to _startingRect, the rectangle as it was at mouse-down. I need to confirm that _startingRect is captured when the drag begins. With this, every move rebuilds the rectangle from a fixed origin. Clamping becomes stateless, and dragging back restores the rectangle exactly. I could instead keep the incremental approach and carry the lost remainder forward, but that adds state and is easy to get wrong.

For a left edge dragged without the right edge, I clamp x to the range from 0 to _startingRect.Right minus 1 and set w to Right minus x, so the right edge stays put. The top edge gets the same treatment against Bottom. When both opposite masks are set, the drag is a move rather than a resize, and only the general x, y, w, h clamps apply. I still assign _lastPoint in case other code reads it, though it no longer affects the result. The dead-zone check already measures from the mouse-down point, so it does not change.

For the right button, onRMBUp should mark the release that follows a cancelling right-down as handled. As far as I can tell, nothing attaches it after cleanup runs. So after cleanup I subscribe it, and it unsubscribes itself when it fires, which means only that one release is affected. Tests should check these cases. Starting from x=10, w=50, dx=5 should give x=15, w=45. Dragging the left edge far negative should give x=0 with the right edge still at 60. Dragging it far positive should give x=59, w=1. Dragging back to the start should restore the original rectangle. After a cancel, exactly one right-up should be consumed.